Estimating throughput from the device monitor does not give the unit the right command. The service command string that reaches the unit should be the formatted estimate-throughput command, for example the MAC address, parameter and time. The same should hold for speed test, evaluation start and stop, and registration, so those operations actually run.

In the CpeOperation enum, the names the dialogs use are separate members with their own values: OPERATION_ESTIMATED_TPUT, Evaluation/EVALUATION, StartEvaluation, and StopEvaluation/STOP_EVALUATION. They are distinct from EstimateTput, EvaluationStart and EvaluationStop. BLConsts.CpeOperationCmd.ToString probably formats only the newer names. A command built with OPERATION_ESTIMATED_TPUT therefore probably falls through and produces the wrong text. I could add cases to ToString for each legacy name. It is cleaner to make the legacy names aliases of the canonical members. Then every dialog and ToString agree on one value, and no formatter has to learn duplicates.

Aliasing shifts the numeric values of the members around the moved names. I need to check whether any code stores or sends these values as numbers. Any switch that lists both an old and a new name as case labels will stop compiling because of duplicate labels, so those need a look too.

The test should follow the real dialog path. It sets ServiceCommandStr to the command's text, fires CPE_OPERATION, expects no error, and checks that the unit holds "1,1,00A0B0C0D0E0,3,60".